Tag history queries return the wrong time window when the requested range spans a daylight-saving change, or when the current UTC offset differs from the one in effect at the requested dates. The client sends start and end as milliseconds since the Unix epoch in UTC. The server turns them into local times using today's offset for every date, so historical ranges come out shifted by an hour. Both the single-tag and multi-tag history endpoints should turn the client's timestamps into the correct local time for the instant being asked about.

Right now GetTagHistory and GetTagsHistory build a 1970-01-01 epoch and add TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) to it. They then add model.startDate and model.endDate as milliseconds. That offset is the one in effect at the moment the request runs, not at the dates asked for. So a query made in summer for a winter range, or one that crosses a DST switch, is pushed by the gap between the two offsets. The start and end that reach OnGetTagHistoryEvent and OnGetTagsHistoryEvent are off by an hour in those cases.

The fix is to add the milliseconds to a plain UTC epoch first and then run each result through TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. That way each instant gets the offset that applied at that instant, and start and end each get their own offset. I could keep one shared offset and compute it from the start date instead of now. But that still breaks for a range that crosses a transition, so I'm converting each value on its own. The epoch is built with the constructor that has no DateTimeKind, so it is Unspecified. ConvertTimeFromUtc should treat an Unspecified value as UTC, which is what I want, so I don't need to set the kind. Both endpoints get the same treatment so they stay consistent.

Edge cases: around the fall-back hour, two different UTC instants map to the same local time, so the local values passed on can be ambiguous. Whatever handles these events still needs a look to see whether it expects local or UTC. A test should run with a DST-observing time zone and check that a winter timestamp and a summer timestamp each convert with their own offset, whatever the current date is. It should also cover a range that spans the switch.